When the theme turns banners off, the app should never load or show a banner, and the layout should drop to its no-banner position once. Buying "no ads" afterwards must leave the index page and the drawing screen's function bar exactly where they are. Nothing should shift a second time.

With banners off, the banner space should be given up once, at start. Buying no-ads then runs its own "remove the banner" path. I suspect that path adjusts the index page and the FunctionBar again, or asks the SDK to hide a banner that was never shown. I still need to read the startup and purchase code to confirm which. Patching only the purchase handler with a showBanner check would work, but the same mistake would return for any other route that drops the banner. I would rather keep one record of whether banner space is reserved and let each route act only when that state changes. That makes the layout adjustment idempotent.

Edge cases: no-ads bought while banners are already off, and a purchase made from the index after the canvas has been opened once. The canvas laid out its bar on that first visit, and the purchase must not move it. The test sets the theme's showBanner to false and starts the game. It then checks four things. The SDK log has no banner entries. IndexPage's bottom is -90. NoAdsBought is true after IndexNoAdsClicked with "noads" paid, and the FunctionBar's offsetMin.y on the canvas and the index bottom stay unchanged.